The meta tool can already gather a sound tag's raw data into memory and show its size, but bitmap tags have no equivalent. Their raw data cannot be collected alongside the meta, and the raw-data size box stays meaningless for them. I want a bitmap's own raw offsets, their locations in the meta, its total raw size and the raw bytes read from the map, mirroring sound. That way bitmaps can be handled like sounds when extracting or moving meta.

The existing sound routine ends by reading snd.rawsize bytes into a buffer with FileGet, closing the handle, and putting the size into rawdata.Text. I want the same shape for bitmaps, filling the bitmap structure instead. A bitmap meta's raw records are 48 bytes each. They run from the offset held in reflex2(1) to the end of the meta, so the count is (size - reflex2(1)) \ 48. A record belongs to this tag when bytes 32-35 match identxx. For those, bytes 24-27 give the raw offset and 28-31 the size. I store each matching offset in bitmap.rawoff and the position of that field (rec + 24) in bitmap.rawoffloc, so later code can rewrite the offsets in place.

The total size is the last offset minus the first plus the last record's size. That assumes the matching blocks are ascending and contiguous, which I should confirm against real maps. FileGet is 1-based, hence rawoff(0) + 1. bitmap.rawoffcount ends up holding the last index, not a count. Callers need to know that. If no record matches, off drops to -1 and indexing fails. I should keep that in mind, and I still need to check where this gets called. A test should use a known bitmap meta and pin down the offsets, their locations, rawsize and the text shown.